During the KB-II monthly closing, the transfer forms for the court cash office and for the private withdrawal open as non-blocking MDI child windows. The closing then moves straight on without waiting for the user to submit or discard the transfer, so its log entry is wrong. The closing should pause until each transfer form is finished.

In clsAbschluss, the cash transfer and the private withdrawal ("Entnahme") each build an frmUeberweisung and call .Go with MDITypes.MDIChild. Right after that call the code reads .RueckGabe. A value of 1 logs the amount as submitted, and any other value logs it as not transferred. An MDI child probably returns from Go at once, so RueckGabe is read before the user has acted. That is the likely cause of the wrong log entry, and it also lets the closing go on with its later steps while the form is still open. The simplest fix is to open both forms with MDITypes.Modal, so that Go blocks and RueckGabe holds the user's real choice. I'm not adding callbacks or a close event, because the code already assumes a synchronous result. HideBtnVerwerfen stays as it is: True for the cash transfer and False for the private one.

The closing's own period dialog also changes. Its date fields become edit fields instead of combo boxes, probably so the period can be entered directly. Tests should pin down that closings 82101 and 82102 produce the right period, fees and the 61/39 split, and that the queued transfer data is correct. They should run under the de-DE culture.